The window manager in the design scene can hand out windows, but it cannot tell which pop-up dialogs are currently open, and it cannot close them as a group. It also cannot open the main design layout, meaning the top operation bar and the left menu, in one call. Pop-ups should be trackable and closable together, all windows should be closable at once, and the main layout should open in one step.

Right now UIBaseManger only keeps `dict`, a map from window type to instance, filled in Awake, plus the static `GetWindow<T>` lookup. Nothing records which pop-ups are showing. Callers that need to dismiss stray dialogs (for example the chair-group, ceiling-draw and tips panels) have no central way to do it. I'll keep a static list of open pop-ups. Registration skips duplicates. A static method closes each entry that isn't null and then clears the list. I'm not using `dict` for this because it holds every window, including the top bar and the left menu, which must stay up. An instance `CloseAll` does walk `dict.Values` and also clears the pop list so the two stay consistent.

`Open()` shows `TopOpratePanel` and `LeftMenuManger` through `GetWindow` with an empty JSON string. The null check matters because a listed pop-up may already be destroyed. Callers still need to register their pop-ups, and that wiring needs a look. Tests should cover that double registration closes a window once, that the list is empty after either close call, and that `Open` activates both main panels.